The options class that holds an item's revision, title and flags is named JsonOptions. That name describes where the data is parsed from, not what it is. It reads poorly wherever it appears in Outcome, SessionState and the tests. Rename it so its purpose is clear, with no change in behaviour.

Today JsonOptions in the Audio namespace holds per-item settings: Revision, Title, IsArchived and flags such as IsPinned, IsActive and IsDraft. It is built through FromJson, which reads each field with a default. The name only reflects the parsing source. Consumers are Outcome's Options parameter, SessionState's Settings dictionary and the AppTests assertion. None of them care about JSON; they care that these are an item's options. I am renaming the type to ItemOptions. That includes its FromJson return type, the object it constructs, and the doc comment that mentions new JsonOptions().

A plain rename is the whole job. Parsing, defaults and field initializers stay the same, and FromJson keeps its name because it still describes the input. I'll update every reference: the Outcome record, SessionState.Settings, and the test call. Other users probably exist and still need a search before I'm done. The existing test already covers the outcome, because its expected tuple of revision, title and flags stays the same.